Searching for a character from the main screen should open one result window whose title says which server and which character were searched, in Korean. It should take the premier server by default, XE when the name ends in "." and the test server when it ends in ",". A new search should replace the previous result window rather than pile windows up. Right now nothing pins this down.

Form1 sets two public fields on Internet_Search before showing it. SeverBo holds the server: 1 is premier, 2 is XE, 3 is test. Chars_Name holds the name, already escaped by Form1.RollingTic. When the window loads, it navigates its browser using the SearchAddress setting. Because the URL is built on Load, the simplest way to make a new search take effect is to close the old window and open a new one. Re-navigating a reused window would need a second code path. So the test should check that the first window ends up disposed, not that it was reused.

I drive the form through the existing OpenForm1 and Control helpers, set Char_Name and click Search_Button. Then I require exactly one open Internet_Search with Application.OpenForms.OfType(...).Single(), which also pins "no stacking". The test covers all three suffix cases and checks the suffix is stripped. It also covers mixed ASCII and Hangul escaping ("ab한" becomes "ab%uD55C"), and the exact title text for each server. The Load handler navigating during the test probably still needs a look.